In the reward-ad sending method, the local variable that holds the result of Utility.GetOSString() is named as if it were a distribution channel. It actually holds the operating system string, so the name misleads anyone reading or changing the server call. It should be named for what it holds.

The method that reports a rewarded ad builds the userId, timestamp and appVersion values, then fills a local called channel from Utility.GetOSString(). It passes that value to server.SendData for the "reward/ad" endpoint, in the slot right after appVersion. The value is the OS string, not a store or distribution channel. A reader could assume a channel identifier belongs there, and the next edit might swap in the wrong value or repeat the wrong name elsewhere.

I'm only renaming the local to os and updating its one use in the SendData call. The value, the argument order and the callbacks OnCompleteSendRewardAd and OnCompleteFailure all stay the same, so nothing sent to the server changes. I'm not renaming the parameter on SendData itself, because that belongs to ServerConnectionHandler and is out of scope here. Other senders in this class may use the same misleading name and are worth a look. No new test is needed; the existing request for reward/ad should come out identical.